Code that reads custom attributes through EncapsulatedECCustomAttribute still casts the ECClass or schema to IExtensibleMetadata before passing it in. That cast is redundant noise, and it hides the real types being handled. The calls should accept those objects as they are, with unchanged behaviour.

Right now the image lookup casts ecClass to IExtensibleMetadata twice before calling EncapsulatedECCustomAttribute<IExtensibleMetadata, CustomImageSpecification>, once for ExistsOn and once for Get. The display-options code does the same with an "as IExtensibleMetadata" on the schema. The generic parameter already says the target type is IExtensibleMetadata, so these casts add nothing if ECClass and the schema type implement that interface. The "as" form has a further problem: if the conversion failed it would pass null rather than fail loudly. Dropping the casts lets the compiler check the conversion implicitly.

I'll remove the casts at every call site, which probably includes other files beyond these two. I need to confirm that each argument type implements IExtensibleMetadata, because otherwise the build breaks. Behaviour must stay the same. A test should check that a class carrying CustomImageSpecification still returns its DefaultImageMoniker in the ImageKey, and that a schema or class marked Hidden still returns false.